The backup settings screen's folder tree code needs descriptive names for the tree-view image indices: own setting, changed setting, or included by a parent setting, for normal and root folders. These names are missing today. They must match the existing icon numbering, so each folder still shows the right icon.

Today the class defines the ImageListForTreeView indices only as integer constants: ICON_Unset, then ICON_RealTimeP/D/C and ICON_ScheduleP/D/C, with ICON_ScheduleD = 5 and ICON_ScheduleC = 6. P means the folder's own setting, D a changed setting, and C a setting inherited from an upper folder. The tree-handling code in this partial class probably wants to use readable names for the empty, normal-folder and root-folder states. Those names don't exist yet, so that code can't refer to them. I'll add a private enum inside SettingBackup, where it is visible to every partial file of the class.

I'll define each member from the matching ICON_ constant rather than writing literal numbers. That way the enum and the constants can't drift apart if the image list is reordered. I considered rewriting the tree code to use the ICON_ constants directly, but named states read better at the call sites. The spelling "Enebled" in the member names looks odd. I'll keep it unless the callers turn out to use a different spelling, which still needs a check. A test should confirm that each member equals its ICON_ counterpart and that the image list order is unchanged.